The conversion window tests open FrmReadDBF without the program having started first. Startup is what reads the DOS letter table that the DOS conversion relies on. The tests should run the way a user meets the window, after startup, so the DOS conversion has its table.

Right now ConversionWindowTests builds a fresh temporary folder in its constructor and then, on the UI thread through Ui.Run, creates a FrmReadDBF. Nothing in the class makes sure the program's startup has run. The DOS letter table is read at startup, and the DOS conversion uses it, so a test of that conversion can probably hit an unloaded table. Whether that happens likely depends on which test classes ran first. I want startup guaranteed for this class instead of relying on order.

The MainWindow type looks like it already serves as a fixture that brings the program up. So I implement IClassFixture(Of MainWindow) next to IDisposable and take it as a constructor parameter. xUnit then creates it once for the class before any test runs. The parameter only has to exist to force construction; I don't need to store it. I also add a summary comment so the dependency is clear to the next reader. A DOS conversion test should then give correct letters on a clean run of this class by itself.